The account dialog's four caption labels have generic designer names, label1 through label4, while every text box beside them already has a descriptive name such as accountNumberTextBox. Anyone reading or changing the form has to open the layout code to work out which label sits next to which field. I'd like the labels named after the field they caption (account number, real name, user id, security code), matching the text box naming. The dialog should look and behave exactly as it does now: same text, positions, sizes and tab order.

AccountDialog is a WinForms dialog with four Label fields and four matching TextBox fields. The text boxes have meaningful names: accountNumberTextBox, realNameTextBox, userIdTextBox and securityCodeTextBox. The labels are still label1 to label4. InitializeComponent creates each label and sets its Location, Name, Size, TabIndex and Text. It then adds all of them to the form's Controls array together with the text boxes and the okButton and cancelButton. label1 says "Account #" at (16, 16), label2 says "Real Name" at (16, 40), label3 says "User Id or email address:" at (16, 64), and label4 says "Security Code" at (16, 88). Each one pairs with the text box that follows it in tab order.

The only problem is readability. The numeric names are designer defaults that were never renamed, so the code gives no hint which caption is which. I'll name each label after its text box, with "Label" in place of "TextBox": accountNumberLabel, realNameLabel, userIdLabel and securityCodeLabel. That follows the convention the file already uses, so the pairs read naturally next to each other.

I'm renaming by hand throughout InitializeComponent rather than only changing the field declarations, because every reference has to move together:
- the four field declarations;
- the four constructions;
- each property block, including the designer's "// label1"-style section comments;
- the string assigned to each label's Name property;
- the four entries in the Controls.AddRange array.

The Name strings matter. The designer uses them to tie the serialized control back to its field, so leaving Name as "label1" on a field called accountNumberLabel would be inconsistent and confusing. The AddRange entries need to keep their current positions so the z-order and child order stay the same.

Nothing about behaviour should change. Location, Size, TabIndex and Text stay as they are for every label, and the text boxes and buttons are not touched. The one part I can't confirm from the InitializeComponent lines alone is whether other code in the class refers to label1 through label4. That would probably only happen in event handlers or in code that changes caption text. I need to check the rest of the file before building. If such references exist, the compiler will flag them as unknown identifiers, so they can't go unnoticed.

Anything that looks controls up by their Name string would break silently. That includes reflection, Controls.Find("label1"), and localization resources keyed on control names. A resx file keyed on "label1.Text" would stop applying. I'll search the project for those string literals and for a resources file belonging to this form before finishing.

A test isn't really needed for a rename this mechanical. If one is wanted, it should build the dialog and check three things. First, each label's Name is the new descriptive one. Second, each label's Text and Location are unchanged, for example accountNumberLabel reads "Account #" at (16, 16). Third, the tab sequence still alternates label and text box from 0 to 6, so a keyboard user moving through the dialog sees the same order as before.